A grid bound through DataSourceID shows its rows on the first request, but on postback it may come back empty. The rows are not kept in view state, and nothing makes the grid select them again. It should re-select its rows on every request, including postbacks, so the page keeps working after any round trip.

The grid does not keep its rows in view state when EnableDataViewState is off. For a DataSourceID binding, the framework probably only sets RequiresDataBinding on the first load or when the source changes. After a postback, the grid then has no rows to render. I plan to set RequiresDataBinding in OnLoad. The condition is a postback, a grid bound with IsBoundUsingDataSourceID, and EnableDataViewState false. OnLoad runs early enough for the normal EnsureDataBound pass to pick this up. The change is limited to this one case. Grids that do keep their data in view state, and grids bound by assigning DataSource in code, stay as they are. A null Page is guarded against.

The test is a page whose ObjectDataSource selects customers from the example data class. It asserts the exact BONAP row markup, including its adr attribute and the encoded apostrophe, on the GET. It then asserts the same row after a postback of that page, which is the case where the grid must select its rows again.